The backup mode of the form SQL export endpoint (api/PF/Form/GetSqlsByFormId with Parameter6 = "true") has no coverage in the test suite today. A backup is meant to carry the organization, that organization's admin user and the menus pointing at the form, along with the form's own rows. None of that is checked, so a regression could quietly produce incomplete or bloated backups. A test should lock down what a backup contains.

The existing test exercises the export endpoint in several modes: copying into a target tenant connection, reporting existing rows on a second run, and the validation failures for a missing connection string, an unsupported syntax type and a bad form code. The backup flag, Parameter6, is never set, so whatever the controller writes for the organization, users and menus is untested. I'll add a block just before the failure assertions. It seeds the tenant with a T_FM_ORGANIZATION whose ID is Org and CODE is "BK", two users in that org ("BKAdmin" and "clerk"), and a T_PF_MENU whose MENU_FORM_ID is the form. Then it requests a backup for the form.

The returned Data is plain SQL text. I'll split it on newlines and assert that exactly one line starts with INSERT INTO [T_FM_ORGANIZATION] and exactly one starts with INSERT INTO [T_PF_MENU]. Checking line starts catches duplicate inserts, which a plain substring check would miss. "BKAdmin" must appear and "clerk" must not. That pins down that only the admin user is exported. The selection rule is probably the org code plus "Admin", which still needs a look in the controller. Finally, the first column's ID must appear, so the form's own child rows are still included in backup mode. No other file needs to change. If the controller doesn't already behave this way, the test will show it.